When I rename a phase while editing a project that is not the one currently shown, the phase's notes file is moved in the wrong folder. It is the shown project's "<phase>.txt" that gets renamed, or nothing moves at all. Renaming should move the notes of the project being edited and leave every other project's notes alone.

When a phase is renamed, the edit branch of the phase form builds the notes path from mainform.notepath and moves "<old>.txt" to "<new>.txt" in that folder. notepath probably follows the project shown in the main window, not the one loaded in the project form. So if I load project Beta in the project form and rename a phase there, the shown project's notes get renamed. Beta's file stays under the old name, and the report will no longer find it. The fix is to build the folder from mainform.projpath plus the project name currently in the project form's projname combo, and to use that folder for both the source and the destination. That means projname has to become public on projectform.

The existing guard stays as it is: the file moves only if the name actually changed and the old file exists. A test should write Build.txt with different contents into both the shown project's folder and Beta's folder, load Beta, and rename Build to Make through saverec. It should then check that Beta's Make.txt holds Beta's text, that the shown project's Build.txt is unchanged, and that no Make.txt appears in the shown project's folder.